The enumeration members this code relies on now have different names: the "no patch" patch type and the eight tolerance types are spelled differently, and related color-library enums such as delta-E formula types and filter types have changed names too. Code still using the old names no longer compiles against the updated types. This file, and the others that use these enums, need to follow the new naming. Behavior must not change: the same tolerance kinds still count, and empty patches are still skipped, counted and filled exactly as before.

This file checks enum members in several places. A switch on `p.ToleranceType` returns true for eight named tolerance kinds and breaks for any other. `isPatchTooLightForSpectroEdge` returns true for `PatchType.PAP` or the empty patch type. `addPatchByFillingEmptyPatchFirst` scans back from the end while patches are empty, so the lowest index of the trailing empty run gets filled. The invalid-patch counting loop counts paper, empty, and zero-percent `DP` patches. The trailing-empty count loop stops at the first non-empty patch from the end. All of these use `PatchType.NA` and the old tolerance names, and those names are probably gone from the enum definitions now, so this is a rename, not a logic fix.

The one decision with real weight is the tolerance switch. The new tolerance members are `S1` through `S8`. The eight new cases have to select the same set as the old eight, presumably matched one to one. I still need to check the enum definition to confirm none was merged, dropped, or reordered in a way that matters. Every other tolerance value must still fall to `default`. For `PatchType`, `NA` becomes `NONE` everywhere it appears, including the comment example in `addPatchByFillingEmptyPatchFirst`, which should read [SD, NONE, NONE] so it matches the code.

Other files change together with this one. They rename `FilterType.Undefined` to `Unknown` and `DeltaEFormulaType.DEltaELCH`/`DEltaELCHab` to `CMC`/`CIE2000`, and their comments follow. I should search the project for any leftover old names, including any string or serialized forms that might depend on the `ToString()` output, since that text changes.

Tests should pin down the unchanged behavior:
- the tolerance check returns true for each of `S1` through `S8` and false for any other value;
- `isPatchTooLightForSpectroEdge` returns true for `PAP` and `NONE`;
- filling [SD, NONE, NONE] uses index 1;
- the trailing-empty count stops at the first non-`NONE` patch;
- the invalid count still includes a `DP` patch at 0.0.